When an upload or a copy of an uploaded file fails, the upload client brings the whole program down instead of telling the caller. Two cases do this: the server answers with an error status, and the connection is refused. After a few such failures, later uploads to the same server can also stall, because the failed requests keep holding their connections. Both kinds of failure should arrive through OnErrorRaised like any other error, and a later upload should still go through once the server is reachable again.

Right now the request-stream callback calls EndGetRequestStream before its try block, so a refused connection throws on a thread-pool thread and kills the process. The response callback calls EndGetResponse with no guard at all. An error status surfaces there as a WebException, and that also throws unhandled. Even where a failure is caught, nothing releases the request or its error response. The client allows only a couple of connections per host, so a few failures can leave the next upload waiting forever. I want to move EndGetRequestStream inside the try and abort the request in the catch. I also want to wrap EndGetResponse and close the WebException's Response when there is one. In both places the exception goes to OnErrorRaised through mSyncContext.Post, and the callback returns. That matches the error path that already exists instead of starting a second mechanism.

While I am in UploadFile I will also escape FileName with Uri.EscapeDataString, since a name with reserved characters currently breaks the query string. There is a small unrelated fix in another file as well: disposing the popup dialog after ShowDialog.

The test should pin both failure kinds. First, more failed requests than the per-host connection limit against a path that returns an error status, mixing UploadFile and CopyUploaded. Each should report a ProtocolError. Then, with the site down, one upload should report ConnectFailure. Finally, with the site back up, an upload should complete successfully. If the connections were still held, that last upload would hang rather than complete. I should check that CopyUploaded goes through the same response callback, because the test relies on it.